When Bluetooth discovery of tachograph readers is started more than once, the broadcast receiver from the earlier scan stays registered. Each device event is then handled again by every old receiver, and paired devices can appear twice in the list. Repeated scans should behave like the first: one active listener, and each paired device listed once, matched by address.

Right now each scan start rebuilds `_PairedDevices` from the adapter's bonded devices. It then replaces `_Delegate` with a new `TachoDelegate` and registers it on the main thread for found, discovery-started, bond-state-changed and related actions. The old delegate is never unregistered, so after several scans several receivers are live, and the events are probably processed once per receiver. On the bond-state path, the handler adds the device to `_PairedDevices` without checking whether it is already there. A device bonded during the session, or one the rebuild already picked up from `BondedDevices`, can then end up listed twice, and the list built from `_AvailableDevices` works from that doubled data.

My fix is to keep a reference to the previous delegate before replacing it and, inside the same main-thread block, unregister it just before registering the new one, so the order is fixed. `UnregisterReceiver` throws if the receiver was never registered or is already gone, and a failed cleanup should not block the new scan, so I catch and ignore that. On the bond path I add the device only when no entry with the same `Address` exists. I compare by address rather than by object identity, since Android may hand back a different `BluetoothDevice` instance for the same device. A test should start discovery twice and check that a single bond event adds one entry, and that re-bonding a device already in the list does not add another.